The interface that event output ports expose to block code has opaque names: the type is IEM, and its members are K for firing the event and dxp for reading an attribute. Call sites like `(IEM)GetPort(...)` followed by `port.K()` say nothing about intent, which makes the glass-touch button logic and other event-emitting blocks hard to read and review. The interface and its members should carry descriptive names that match the concrete runtime event output port and its existing Trigger and GetAttribute methods. Behaviour must not change.

Right now the ButtonContext initializer casts each button event port (short push, long push start and stop, double press, toggle on and off) to IEM. Elsewhere those ports are fired through K(). The concrete RuntimeEventOutPort implements IEM explicitly. Its K maps to Trigger and its dxp maps to GetAttribute. The opaque name is the only problem, so a rename is the fix. Wrapping the calls in a helper or casting straight to RuntimeEventOutPort would both be worse choices. The concrete class is internal sealed in SympholightCore.Workflow.Engine, and block code in namespace A is meant to depend on the interface. A helper would only hide the unclear name, not remove it.

I'm renaming the interface to IRuntimeEventOutPort and its members to Trigger and GetAttribute, in line with the concrete class. The explicit implementations then read `A.IRuntimeEventOutPort.Trigger() => Trigger()`, and the same pattern holds for GetAttribute. Because they are explicit, they don't collide with the class's own public methods.

Every user of the interface has to move at the same time. That includes this initializer, the mode-switch code that reassigns the toggle and push ports, and the timer and toggle paths that fire them. It also includes ValueChangedBlock, the dynamic event block, and the block that looks up a port by `OPS.K(65261)`. Any remaining IEM reference probably still needs a search across the project.

Semantics must stay the same. Ports set to null in the other mode stay null, and the `?.` calls stay null-tolerant. The `as` casts still give null for ports that don't implement the interface. A test should check that a short push fires the short-push port exactly once and that a toggle fires the on and off ports. It should also check that a missing or non-event output port still does nothing.